When arrays are resized, there is no easy way to see how much memory a given resize adds. The wanted outcome is a simple way to take a memory reading before a resize and then report, by array name, how many KB it cost. This helps spot costly resizes while debugging.

This helper class already holds array utilities, such as the 1D clear-array method that follows, but nothing measures memory. I want two small static methods. The first returns the current managed memory in KB, using GC.GetTotalMemory(false) divided by 1024.0. Passing false avoids forcing a collection, so the reading is cheap and does not disturb the program, but it is approximate. The second takes that earlier reading and an array name and writes the difference through Debug.WriteLine, formatted with one decimal place. It writes nothing in release builds.

Edge cases: a garbage collection between the two readings can make the difference negative, and allocations on other threads get counted too. Callers should treat the number as rough. Probably the resize call sites should wrap themselves with these calls; those still need a look. A test could check that GetKB returns a positive value and that CalcKB runs without throwing.